Printing a sales receipt leaves three data readers open after they have been read: the logo/shop reader, the savings reader and the bank-details reader. Each should be closed once the print handler is done with it, so repeated prints stop holding on to open readers and connections.

In the receipt print handler, myreader111 is read to decide on the logo and set logoplace and y1, but it is never closed afterwards. The same is true of dtsa3, which feeds the TodaySavings line, and dtbank, which feeds the bank block before the Description1 section. Every print leaves these readers open. That probably ties up the connection behind them, and later queries on the same connection can fail, or open readers pile up over a busy day.

The smallest fix is to close each reader right after its last use, inside the same block where it is read. Wrapping each one in a using statement would be cleaner and would also cover exceptions. It would mean restructuring a long handler, though, so I am keeping this to explicit Close calls. A test should print several receipts in a row, with and without savings and bank details, and confirm that each print works.